While it rains on a street, there is no lightning and no thunder, so the storm feels flat. Each lightning flash should be visible, be followed by a thunder sound, and then start a fresh wait before the next flash. Lightning should only come while the rain is on.

The rain scene's update currently handles things like closing Mike's balloon. It never acts on the lightning and thunder timers, so the lightning stays hidden and the thunder sound never plays. I want a two-step cycle. When the lightning timer's interval is reached, I stop it, show the lightning and start the thunder timer. When the thunder timer's interval is reached, I stop it, hide the lightning, play the thunder and call ResetLightningTimer to start a new wait. I check the thunder before the lightning in the same update. That way a flash that starts in one frame cannot be cleared in that frame, and it stays on screen for at least one frame.

The lightning step is gated on the Rain actor's Enabled flag, not on a separate setting. The scene-entry code now sets that flag from isRaining and starts or stops the rain sound to match. While the rain is off, the lightning timer keeps running but nothing flashes.

A test should set up a raining street and tick for at most the longest wait (80 s) plus a second until the lightning shows. At that point the thunder should not have played yet. One tick later the lightning should be hidden and the thunder should have played once. The lightning timer should be enabled again and not yet reached.